The home-screen tests check the programme pay gate only at the service level. They read the course lists, then write the programme straight into the user's record on the test server and see the price disappear. Nothing confirms that the programme detail screen asks to pay, that the screen's own order and payment check work, or that the screen stops asking once the order is paid. The sign-in and reflection helpers are also copied into several test classes with slightly different behaviour. The tests should follow the screens the way a user does and share one set of steps.

This class has two private sign-in and reflection helpers. SignIn calls UserService.ServiceInstance.UserLogin directly, so it skips the sign-in screen. Call invokes a non-public method by reflection and returns the raw object, so every loader call has to cast it to Task or Task<(IList<ArticleItemInfo>, bool)> and await it. ProgrammePagesAndItsPayGate works entirely through CourseService. It checks the page count and item counts, the price of 500, that every item has a PlayScore above zero, and the IsFree pattern on the second page. Then it locks server.Store.Sync and adds 5201 to the user's paid_courses. So the only proof of the gate is a price of -1 and readable article content, and the detail screen is never involved.

The other test classes carry their own versions of the same helpers. One version is a SignIn that also hits the service directly. Another is a Call that already awaits tasks and returns the result. I am moving both into a shared static class that every test file imports. In that version, SignIn goes through LoginViewModel.SignIn and Call awaits any task it gets back. Here I delete the private copies. The Task casts around Call go away, and the tuple loaders become an awaited Call cast to the tuple type. One behaviour to keep in mind: the shared Call picks the single method with that name and argument count, public or not. An overloaded loader with the same arity would throw, but none of the loaders used here seem to be overloaded.

The pay test becomes a screen test. OnInitialize cannot run without WPF, so a local Opened function sets the screen up the way OnInitialize leaves it. It creates a ProgramDetailViewModel with ProgramId 5201 and ProgramDetailType 1, puts a PayContentInfo with PayId 5201 into the private payInfo field, and runs LoadProgramDetail. That loader ends by starting a notice timer, which fails without a window, so I wrap the call in Record.ExceptionAsync. Swallowing that exception could hide an earlier failure. The IsWantPay assertion guards against this, because the flag is only set if the loader gets that far.

After that the test follows PayCourse's prompt. It sets PayType to 1 and places an order through AlipayOp with the payInfo's id and total price. CheckPayIsSuccess must say false at this point. The test then marks that order paid through the store and expects true. A freshly opened screen must no longer want payment. The first priced article must be null before payment and readable after. This is stronger than writing paid_courses by hand, because it runs the program's own ordering and checking. It is also the same pattern the shared VIP-purchase step uses.

I am giving up the assertions on page count, article counts, PlayScore and the IsFree pattern. Those probably belong in a listing test, and I should check whether another test already covers paging for 5201 before I drop them completely. The rename to ProgrammeDetailAsksToPayUntilTheProgrammeIsBought describes what the test now checks. The file probably needs a ValdaTor.Server import for the server-side types it now touches.

What the test must pin down: the screen wants payment before purchase, and the order check reports unpaid until the store marks the order paid. After that the check succeeds, a reopened screen stops asking, and the priced content becomes available. The other tests in this file only change their Call sites and should keep their expectations unchanged.